When the promo screen's start-investing action opens its page in the in-app browser, the view's back button does nothing, so the user can't leave the page. The browser's close command should close the page and return to the previous screen. A subclass that supplies its own close behaviour should keep control of closing.

Today the base browser view model's constructor only sets up the JavaScript evaluation interaction. The close command that the view's back button is bound to is never created, so pressing back has no effect. The base class already exposes a CustomCloseAction hook for subclasses. The simplest fix is to build _closeBrowserCommand in the base constructor as an MvxAsyncCommand. It invokes CustomCloseAction when a subclass has set one and otherwise falls back to NavigationService.Close(this). The null-coalescing on the invoke result makes a set custom action fully replace the default close rather than run alongside it. I'd prefer this to wiring a close command in each subclass, because every browser page then gets a working back button by default.

The existing promo test in WebLinksTests already opens the page and waits for the browser to appear. I'll extend it: execute CloseBrowserCommand on that browser and assert the current view is no longer the same instance. The case where a subclass sets its own close action isn't covered by this test and probably deserves a separate look.